Several local variables have misleading names. In TestPhraseController.Start, `prefab` actually holds the TestButtonsController rather than a prefab, and similar cases exist elsewhere. The names should say what each value is, so readers aren't misled. Behaviour should not change.

In Start, the local `prefab` holds the TestButtonsController found under the UIManager with GetComponentInChildren, including inactive children. The code then reads `prefab.TestButtonPrefab` and `prefab.Buttons`. That reads as if a prefab had a prefab, which is confusing. The fix is a rename only: call it `testButtonsController`, after its type. The instantiate call, the parent transform, the label text and the click listener all stay as they are. I keep the local rather than inlining the lookup, because it is used twice.

The same cleanup applies in the other spots. `currentKeyPartCount` holds the last collected key-part info, so it becomes `lastCollectedKeyPart`. `isArtefactAwareAfter` is really the spatialize flag, so it becomes `spatialize`. The one-use `i` in Level gets inlined. None of this changes behaviour, so no new test is needed. A compile plus a quick check that the "Explode Test Phrase" button still appears and fires is enough.